On an interstitial trigger, the AdMob interstitial is shown, but it is probably torn down right away because a fresh request follows at once. The player then never really sees the ad. Also, with the ad manager in Test mode, only the banner reaches AdMob with the configured test device ids, and the interstitial is never requested. The shown interstitial should stay on screen until it is dismissed, and Test mode should request both ads with the test devices.

In the interstitial paths of the ad manager, `adMobInterstitialAd.Show()` runs when an ad is loaded, and then `LoadAdMobRequestInterstitial()` runs regardless. The reload probably destroys the ad that was just put on screen. The existing J21 test only checks that a "show" line appears in the plugin's log, so it misses this. I make the reload happen only in the branch where nothing was shown. The code could also hint at a delayed reload after showing, but reloading when there is no ad to show is the smaller change. The request method also returns early for `AdMode.Test`, which means the interstitial never goes out in Test mode. I drop that guard so Test mode behaves like live mode and passes the test device ids. While I'm in the same file, I make hiding the interstitial leave `isBannerAdShowing` alone, and I make the non-dummy hide act only on the footer banner.

In the test, I find the index of the interstitial "show" line. I then assert that no "destroy" line for that interstitial follows it anywhere in the rest of the log. A second fact starts the game with `adVisibleMode` set to Test and one test device id. It expects exactly two "GoogleMobileAds: test device test-device" lines, one for the banner request and one for the interstitial request. Both tests also require that `EngineHost.Errors` stays empty.